Two mission specials misfire when nothing is being aimed at. Laying an Ambush mine while facing open ground deletes the mine already placed and leaves no new one. Firing Haywire at the sky can hijack a car parked near the map origin. Failed activations should leave the world alone.

In the mine special, when the player is on foot, Hazard is deleted before the raycast runs. If the ray hits nothing, the old mine is already gone and no new one replaces it. The fix is to delete Hazard only inside the DitHitAnything branch, right before the new prop is created. Haywire calls World.GetClosestVehicle on rayresult.HitCoords even when the ray misses. On a miss those coords are probably zero, so it grabs any vehicle within 5.0f of the origin. Checking DitHitAnything first and leaving HaywireVeh null on a miss lets the existing null check handle the failure path.

The test should run mission 8, 11, 27. It lays a mine from the car, resets the cooldown, and triggers again at open ground. It asserts "POINT AT NEARBY SURFACE" and that the first mine still exists. Then it spawns an adder at the origin, fires Haywire at the sky, and asserts "NO VEHICLE TARGET" and that the adder is still driveable.